This Grasshopper component base still imports the IGG namespace, but the code it uses now comes from DALSALIO.IFC, so it should build without that import. Callers with no explicit id also need a simple way to get the next stored GUID. The bake needs this class's no-longer-used IDs so it can mark them deleted.

`getGuid(string id)` already treats a null or empty id as "no explicit id" and falls through to the stored sequence. Callers without an id therefore have to pass an empty string by hand. A parameterless overload that forwards `""` gives them the same result without a new code path, so the two cannot drift apart. The leftover `using IGG;` should go now that the GUID encoding and the other IFC types live in DALSALIO.IFC, for example `GuidEncoder`. I still need to check that nothing else in this file resolves through IGG.

The bake, probably in another class in the assembly, needs the IDs that `m_GetIds` collects from `m_ids`, which are probably the ones no longer in use. I would rather add a small internal `GetExportIds` that forwards to it than widen `m_GetIds` itself. That keeps the helper's own access level and gives the bake a clearly named entry point. Because it only forwards, it also keeps the owner-GUID rule, so a copied component starts with an empty list. Tests should check that `getGuid()` matches `getGuid("")` on a fresh component, and that `GetExportIds` returns the same list as the private helper, including an empty one after a copy.